In the guest form's save step, the local variable that holds the description of an existing guest with the same NIP has a name whose meaning is unclear. It sits next to a comment about duplicate NIP or ID-document numbers. Rename it so its purpose is obvious, with no change in behaviour.

Inside the `Ui.Bezpiecznie` block, the code calls `_k.Goscie.GoscZTymNip(g.Nip, g.Id)`. This returns a nullable string describing a guest who already has that NIP. If the result is not null and the user answers no to the `Ui.Pytanie` prompt, the lambda returns, so nothing is saved and the form stays open. The logic is fine. The problem is the name `duzy`: it does not say that it holds a duplicate-NIP match. The comment speaks of duplicates of both NIP and the ID document, so the name should make clear which check it belongs to. I'm choosing `dunip` so that a parallel ID-document check can probably use a matching name next to it.

This is a pure rename. The call, its arguments, the prompt text and the early return all stay as they are. I still need to check that nothing later in the block already uses `dunip` and that any remaining uses of `duzy` are updated, or the code won't compile. Existing tests of the duplicate warning should pass unchanged. A null result means no prompt. A non-null result with a "no" answer means no save and the form stays open. A "yes" answer lets the save continue.